In the edit-distance routine, the local variables in the inner loop and the row swap have names that don't say what they hold. Anyone reading or maintaining the algorithm gets misled. Rename them to describe their purpose, with no change in behaviour.

The routine computes edit distance with two rolling rows, lastRow and current. In the inner loop, a local called "order" holds the diagonal candidate. That is lastRow[rightIndex - 1] when the characters at leftIndex - 1 and rightIndex - 1 match, and that value plus one otherwise. It is then compared through Math.Min against the insertion and deletion costs. The name "order" says nothing about this, even though the comment right above it talks about a substitution. After the loop, the temporary used to swap the rows is called "already", which is just as unclear. Calling it "previous" fits what it holds during the swap: the old lastRow.

I'm only renaming here. I'm keeping the swap-instead-of-allocate approach and leaving the arithmetic and the Math.Min nesting alone. Both names are local to the method, so nothing else needs updating. Existing distance tests, probably covering empty and equal strings, should keep passing.